Files whose extension is in upper or mixed case, such as "Report.PDF" or "photo.JPG", show the generic text-file icon instead of their real type's icon. The extension should be matched regardless of case, so that these files get the correct icon.

In this converter, a path that exists on disk gets its extension from Path.GetExtension. That extension goes through a chain of exStr.Equals checks against lower-case literals such as ".pdf" and ".jpg". Equals here is ordinal and case-sensitive, and the existing comment even says ".PDF" falls through to the text-file icon. Windows file systems usually ignore case, so upper-case extensions are common and wrongly fall back.

I could pass StringComparison.OrdinalIgnoreCase to every Equals in the chain. But lower-casing exStr once with ToLowerInvariant fixes every branch in one place and keeps the chain easy to read. ToLowerInvariant is better than ToLower, so the result does not depend on culture. I also update the comment so it matches the new behaviour. A path that does not exist still gets the text-file icon. A file with no extension gets an empty string, which does no harm. A test should check that ".PDF", ".Jpg" and ".pdf" all map to their icons, and that a missing file still gets the text icon.